The ticket and label printing test builds its own replacement grid for the Ingresos form: a bare nine-column DataGridView that allows no new rows. It should feed rows into the grid the form really uses, laid out as the form's own row-adding code lays them. Then the test exercises the actual column setup and would catch drift between the form and what clsOrdenes expects.

Today the Orden helper creates a new Ingresos and then overwrites its dgvOrdenes with a fresh DataGridView of ColumnCount 9 and AllowUserToAddRows False, before adding group and item rows by index. So the test never touches the columns Ingresos defines. If the form's columns change in count or order, the test keeps passing on its fake grid. I want to drop that override and add the same rows to the form's own grid, matching how addProd fills it. I'll also update the summary to say the rows follow addProd's layout.

This only works if Ingresos builds its columns when it is constructed, and I still need to check that. I also need the designer grid to have AllowUserToAddRows off, or to see how clsOrdenes handles the trailing new row. Otherwise the extra empty row may break the grouping and the ticket output. The test should still pin down the same ticket and label content: two CAMISAS groups (Lavado with Camisa and Corbata, Planchado with Pantalón), one ALFOMBRAS group, and the deposit.